The lab patches in this plugin are hard to read and review because most of their locals have short or unclear names. In several places the names point the wrong way: the needs array is held in a variable called "have", the recipe requirements in one called "need", and generic counters stand for quite different things. The same inc-splitting helper also exists in another file with the same poor names. I want every one of these locals to say what it holds, consistently across both files, with in-game behaviour left exactly as it is. That way the stock-cap, rotation and push logic can be checked against its comments.

The lab patches do four jobs. The research-needs postfix sizes needs, matrixServed and matrixIncServed to the matrix lane count, keeping existing served and inc values. It then marks each lane as asking for its matrix id while served is under 36000. The assemble-needs postfix leaves recipes with six inputs or fewer alone. Otherwise it computes a per-lane cap and fills needs either in order or, when there are too few slots, starting from gameTick modulo the input count and wrapping. The research update stops the lab when any lane with positive points is short. The output-to-next patch moves whole multiples of 3600 above 7200, up to 36000, to the next lab in the chain, and SplitInc carries the matching inc points along.

The logic seems right, but the names get in the way of checking it. In the assemble patch "need" holds d.requires and "have" holds __instance.needs, which is backwards from what a reader expects. "num" is the count of filled slots and "na" is the rotation start. In the research patches "m" is the matrix id table, "sl" the lane count and "n2" the needs array. In the push patch "a", "b", "ca", "cb" and "nx" are the two served arrays, the two inc arrays and the next lab. Then "n" becomes the lane count, even though SplitInc uses n for a stock. In SplitInc itself "num" is first the per-unit inc share and then the inc being moved, and "num2" is the remainder. I will rename all of these: ids, lanes, needs, req, nreq, needsLen, filled, shift, served, nextServed, incServed, nextIncServed, next, nextId, pushInc, share and rest.

I am only renaming, not restructuring. The loops could be tidied, for example by folding the trailing clear loop into the fill or merging the two needs paths. But any such change would risk altering results that the comments describe exactly. A pure rename is easy to review, because every expression keeps its shape. That includes the cap formula, the negative-tick guard, the nested lock order on the two served arrays, and the early returns that decide whether the vanilla method runs.

There are a few scoping points to watch. In the resize code the two temporary arrays both become "grown". That is fine because each lives in its own braced block, and neither collides with the loop variable i declared later in a sibling scope. The local "needs" shadows nothing, since the field is always reached through __instance. In the push patch I must make sure "served" keeps pointing at this lab's matrixServed and that the ref arguments to SplitInc still pass served[j] and incServed[j]. SplitInc's parameters n, m and p stay as they are, so callers are unaffected.

The other copy of SplitInc gets the same share and rest names so the two read alike. That copy keeps its n == 0 guard. The one here still relies on the caller's served[j] being at least 7200, as its comment says.

A test should pin down behaviour that must not move. A lane below 36000 asks for its id, and one at or above asks for 0. The cap gives 3, 6 and 9 for speedOverride 0, 10000 and 20000, and 6 for long recipes. With 8 inputs, 6 slots and tick 13 the scan order is 5, 6, 7, 0, 1, 2, 3, 4. Holding 20000 pushes 10800 and keeps 9200, while holding 7200 pushes 0. SplitInc should conserve inc points between the two labs.